Two clients that ask for a document number at the same moment can receive the same number, which breaks the uniqueness that the sales documents depend on. The number generators that work by month and by day both need to hand out distinct numbers under concurrent use. Several smaller faults in the same helper class should be fixed alongside. The database connection is hard-coded in source instead of read from configuration. Connections are left open. IsNumeric2 accepts strings such as "12a34". A new daily counter records its date in the wrong form. UpdateSeqNo can report success when the update actually failed.

Right now GetSeqNoByYYMM and GetSeqByDate read NUM_START from TB_SysInNum, add one, and then write that value back with an update that is keyed only on NUM_TYPE. Nothing connects the read to the write. If two clients read the same NUM_START, both write the same new value and both build the same Curr_Code. The new test runs 20 requests with up to 4 in parallel and expects 20 distinct numbers, so this race will show up there.

My fix is to make the update conditional on NUM_START still holding the value that was read. If another client has already moved the counter, the update matches no rows and DoSqlString returns 0. The method then calls itself again and reads the fresh value. This is optimistic concurrency built from the string SQL the class already uses. It does not need a transaction or locking hints, and it works whichever path DoSqlString takes. That last point still needs checking: the non-direct branch of DoSqlString has to return an affected-row count as well, or the retry test will mislead. I compare against the value exactly as it was read, passed through SqlText, because the column is written as a quoted string. Contention only lasts as long as the clients racing each other, so the recursion ends once a client wins. I am not adding a retry cap.

The first-use insert in GetSeqByDate writes NUM_DATE using DateTime.Now.ToString("y"). That produces a culture-dependent year-and-month string, while the codes themselves are built from "yyMMdd". The day check elsewhere in the method probably compares against yyMMdd, so a newly inserted row would not match on its first comparison. I am changing it to "yyMMdd" so the stored value has the same form as the codes.

Next, the connection handling. DoSqlString, GetDataTableBySqlString and the DataSet variant each create a connection through GetConnection and never dispose it. Under the parallel test that leaks pooled connections quickly. I am wrapping the connection, and the command where there is one, in using blocks. The returned DataTable or DataSet is already filled before disposal, so callers see no difference. The connection string moves to ConfigurationManager.ConnectionStrings["SOPDatabase"]. That means the application config and the test project's config each need an entry under that name. The null-conditional lookup gives a null string when the entry is missing, and the failure then surfaces when a connection is opened.

IsNumeric2 uses the pattern ^\d+(.\d+)?$. The unescaped dot matches any character, so strings like "12a34" pass as numbers. Escaping the dot restricts it to a real decimal point. In UpdateSeqNo the catch block returns Rtn, which may already be true when the failure happens after Rtn was set. It should return false so that a failed call is reported as a failure.

The tests should pin down three things. First, concurrent calls to both generators return distinct codes. Second, UpdateSeqNo returns false when the web service URL points at an unreachable address. Third, after that failed call the stored sequence is unchanged. The test should restore the URL in a finally block so that later tests are not affected. A regex check that rejects "12a34" and still accepts "12.34" would also be worth adding.